Several migration and import tests build their sample data with days from 1 to 12 (5, 6 and 7 April 2024). A date read with day and month swapped is still a valid date, so such a misread would pass unnoticed. The fixtures need dates whose day and month cannot be confused.

BankRegisterReachesTally writes a register CSV with three rows dated 2024-04-05, 04-06 and 04-07. Any of those dates would parse without error if day and month were swapped, giving a May, June or July date. A check on the resulting Tally vouchers might then not notice. The same pattern appears in the Marg, purchase and Excel loader tests, whose fixtures and expected DateTime values use the same early-April days. So I am moving the whole suite together to days above 12.

I am shifting each row by ten days to the 15th, 16th and 17th. That keeps the rows in April 2024, on consecutive days and in the same order. It also leaves the payees, amounts, references and the empty-amount X1 row unchanged, so only the date changes. Any assertion in this file that checks voucher dates would also need the new day; that still needs a look. A test should then show that each voucher carries its own row's day and month.